Settling an order goes through a guard that refuses to proceed when the public cash drawer configured in app settings has no matching drawer device on this POS. The guard still uses the old per-terminal "public cash drawer" target names, which no longer line up with how drawer targets are named now. It should match targets by drawer letter A to D.

Right now the settle path reads AppSetts.PublicCashDrawer into ccTarget and blocks the order with "Not allowed to settle order: Public Cash Drawer is not configured on this POS" in two cases. The first is when ccTarget is null. The second is when ccTarget equals one of the TerminalXPublicCashDrawer values of DevConfs.DevAppTarget2 and the matching DeviceManager.MyCashDrawerA/B/C/D is null. The surrounding code in these panels is being moved to the current names (CashDrawer_KickOut, PaidIn/PaidOut, EodType.EOD, and so on). The drawer targets on DevAppTarget2 are probably CashDrawerA to CashDrawerD now, so these comparisons should use those names.

I'll keep the structure as it is: four explicit equality checks, each paired with its own drawer device. I won't collapse them into a lookup, because that would hide the letter-to-device pairing that the reader relies on. The edge cases don't change. A null setting still blocks. A target outside A to D matches no clause, so settling is allowed. I still need to check whether the old Terminal* names are used anywhere else. A test should cover each letter with its device missing, which blocks, and with it present, which passes.